Several web methods and helpers in this service are cluttered with conversions that do nothing. String values get `.ToString()` called on them once or even twice. Table names are spliced into SQL as separate string literals. A finished query is passed through `String.Format` with no arguments. The same clutter shows up across related files. The noise makes the SQL and the command-dispatch paths harder to read and review, and it hides the real logic. The goal is to clean it up so each method reads plainly. Nothing the service returns or sends to the database may change.

The event-reading method loads its settings from `WebConfigurationManager.AppSettings` and then builds queries against `tEvtPostPartitionCtrl` and `tEvtPostCtrlIASWS01`. The `VerificaLocalizacao` read calls `.ToString().ToString()`. Both `max(NumSeq)` queries concatenate the table name as a standalone literal between two other literals. The import query is built, then reassigned to `String.Format(sSql)` before it is logged with `WSLog.saveLOG` and run through `OSS`. Further down, each single-command method (codes "11", "15", "16", "2F", "52", "14", "3F") assigns `EnviaComandoSimples(...).ToString()` to `ret`. Nothing here is broken in ordinary use. The calls are leftovers that add reading cost and make a reviewer wonder whether a conversion is meant to happen.

The plan is to delete the no-ops, not to restructure anything. The table names become part of a single literal, so the final SQL text stays byte-for-byte the same. That includes the odd double space before `where` and the trailing spaces. The doubled `ToString()` on the config value becomes a single call. I keep that one call so the code still behaves the same when the key is missing: it still throws on null, exactly as before. Making missing settings tolerated would be a separate decision. The `String.Format(sSql)` line simply goes away. `EnviaComandoSimples` probably already returns a string, since `ret` is a string and the other callers assign it the same way. If so, dropping `.ToString()` changes nothing for a non-null result.

There are two places where "no-op" needs checking rather than assuming. First, `String.Format` with no arguments is not quite an identity. It would throw if the text contained a lone brace, and it would collapse `{{` into `{`. The query is made of fixed text, the `QtdEventosCtrl` config value and an integer, so braces should not appear in practice. Removing the call only removes a potential failure and cannot change a valid query. Second, `.ToString()` on a null string throws, while the bare value passes null through. I need to confirm that `EnviaComandoSimples` never returns null. Otherwise a method that used to fail loudly would now return null to the SOAP caller. The same check applies to `EnviaComandoPedidoHistorico`, `EnviaComandoLacrarMotor` and `EnviaComandoAlterarIntervaloSateliteTemporario` in the sibling files.

The same pattern repeats in the other partial-class files. There are the command methods for "71", "72", "73", "64", "22", "23", "24", "E8", "1F", "20", "21" and `Constantes.MSG_ACORDAR`. There are also string concatenations in the `spCmdAvulso` and `spCmdPersonalizados` builders, where `IdOperacao` and `IdFuncProg` are already concatenated into a string. I'd sweep those together so the codebase is consistent. In the Hyundai decoder, `((int)(iAux & 0x1))` loses its cast. That is only equivalent if `iAux` is already an `int`, which the `Hex2Int` assignment suggests but I should verify. If it were a wider type, the cast-free expression would still print the same digits for these masks.

I am not touching the logic around these lines. The max-1 pullback when the client asks beyond the newest sequence stays as it is, as do the negative-sequence skip and the `select top` paging contract.

Tests should pin the exact SQL strings produced for a given `UltimoSequencialCtrl`, `TELEEVT` and `UltimoSeqCtrlImport`, and the logged text should match the current output. They should also confirm that each command method returns what `EnviaComandoSimples` returns, unchanged, for the error and success paths. Finally, they should check that a missing `VerificaLocalizacao` key still raises the same exception.